Objects using RepeatingTiles that share a material overwrite each other's tiling. In play, every one of them ends up showing whichever tiling was written last, so differently scaled tiled objects repeat their texture wrongly. In play, each object should tile according to its own scale without affecting the others that share its material.

In Start, RepeatingTiles writes mainTextureScale, computed from localScale times ScaleX/ScaleY, into the renderer's sharedMaterial. The second method, which also runs while editing according to its comment, does the same. Because that is the shared asset, any other renderer using it gets the last value written. The fix is to write through Renderer.material in Start, which gives this renderer its own instance. After that, sharedMaterial on the same renderer refers to that instance, so the later write in the other method touches only this object's copy during play. I keep sharedMaterial in that method rather than switching it to material too, because calling material outside play would create instances in the editor. The edit-time sharing then remains, and I reword the comment to say so honestly.

A test should put two renderers on one material: one scaled 100 by 50, the other left at scale 1. After a frame, the first must read 3 and 1.5, and the other must keep 0.03, which is probably its default ScaleX times its own scale.